The puzzle scene tests leave state behind once they finish. Starting a scene points PRITEZA_DATA_PATH at a temporary "priteza-puzzles" folder. That setting is never put back, and the folder and engine state stay until the next scene starts. So the power, group and puzzle-play tests can affect whatever runs after them in the same test process. Each of these test classes should clean up when it finishes: reset the engine, delete the temporary data folder, and restore the data path variable to the value it had before.

At the moment `PuzzleScene.start` does everything itself. It calls `EngineDriver.reset()`, builds the temp "priteza-puzzles" path, deletes that folder if it exists, and sets PRITEZA_DATA_PATH to it. Cleanup only ever happens at the start of the next scene. The last puzzle test in a run leaves the environment variable pointing at the temp folder and leaves the folder and engine state in place. Any later test that reads PRITEZA_DATA_PATH, even one outside the puzzle tests, probably sees the wrong folder.

I want the teardown in one place that both setup and end-of-test can use. So I'll move the reset, the folder deletion and the variable restore into a `stop()` method, and have `start()` call it before setting the variable. To restore the old value I have to capture it before anything changes it. A static readonly field read when the class initializes does that, because it runs before the first `start()`. The temp path becomes a static field too, so start and stop agree on it. If the original variable was unset, setting it back to null removes it, which is the right restore.

For the end-of-test hook, xUnit disposes test class instances after each test. A small abstract `PuzzleTest` base implementing `IDisposable`, with `Dispose` calling `stop()`, lets `PowerTests`, `GroupTests` and `PuzzlePlayTests` opt in just by inheriting it. Doing this per test avoids fixture plumbing. `stop()` must be safe to call twice and safe when no scene was started, so the folder check stays conditional. A test worth adding would check that after a puzzle test is disposed, PRITEZA_DATA_PATH equals its earlier value and the temp folder no longer exists.